The sync code in CloudProjects still uses the old names for file differences and notification images. These are Conflict, MissingInClient, MissingInServer and ExclamationMark. Those enum members are being renamed across the client, so this file no longer compiles. The remote/local comparison and the unresolved-conflicts warning should keep behaving the same way, but under the new names.

This file builds FileDifference objects while it compares the cloud project with the local copy. When a remote file exists locally, it creates a difference that has a cached remote reference, and today it marks it DifferenceType.Conflict. If the file does not exist locally, it marks it DifferenceType.MissingInClient. A file that exists only on the client gets DifferenceType.MissingInServer. ShowWarning asks the user about unresolved conflicts with NotificationImage.ExclamationMark. The enums behind these names are being renamed elsewhere: NotificationImage moves to Warning, Question, Information and, I expect, Exclamation. Until this file uses the same names it won't build.

The fix is a straight mapping. Conflict becomes Modified, MissingInClient becomes RemoteVersioOnly, MissingInServer becomes LocalVersionOnly, and ExclamationMark becomes Exclamation. RemoteVersioOnly looks misspelled, but I have to match whatever the enum actually declares, so I need to check it before writing it. I am not adding compatibility aliases, because the other call sites are being moved to the new names anyway. Nothing else changes: the branch conditions, the references, AddFileDifference, and the Yes result that closes fileResolutionDialog. I still need to look at any consumers that switch on DifferenceType, such as the resolution view models and converters, and at any serialized values. A test should check that a file present on both sides gives Modified, a remote-only file gives RemoteVersioOnly, and a local-only file gives LocalVersionOnly.